The unit tests do not cover how the DiscardChanges load policy acts on a tracked entity that holds an unsaved edit. With entity tracking and the entity factory turned on, loading a TbHargaTiketPesawat row a second time under DiscardChanges should return the same tracked instance as the first load, with the stored value put back over the edit. A test should pin this down so a regression is caught. It must also leave the provider settings and the tracking state as it found them.

The provider exposes EnableEntityTracking, UseEntityFactory and CurrentLoadPolicy, and EntityManager has TrackChangedEntities. Under tracking, a second GetByKode for a key already in the tracker should hand back the tracked instance rather than build a new one. The load policy then decides what happens to edits on that instance. DiscardChanges ought to refill it from the database. Nothing in the test file checks this. So a fill path that returns the tracked object without refilling it, or one that makes a fresh object, would go unnoticed.

I'll add a test in a new "Load policy" region. It inserts a fare with Kode "T1-HP2" and Nama "stored" inside a ReadUncommitted transaction. It then loads the row, sets Nama to "edited", switches to LoadPolicy.DiscardChanges and loads again. AreSame pins that tracking gives back the same instance. AreEqual on "stored" pins that the edit is discarded. I turn TrackChangedEntities on so the edited entity stays in the tracker; without it a changed entity might probably be dropped and the test would pass for the wrong reason. I switch the policy only after the first load, so that load runs under whatever policy was set before.

These settings are process-wide, so the test saves all four values first and restores them in finally, after a rollback. It also calls EntityManager.StopTracking with the key "TbHargaTiketPesawat|T1-HP2" so the rolled-back row doesn't linger in the tracker and leak into other tests. That key format is my guess at how the tracker builds keys and still needs a check against EntityManager. No production code changes. If the assertions fail, that points at the fill path under DiscardChanges, which would then need fixing separately.